The shake animations in the entity code use names that say the wrong thing. One displacement constant is named as if it belongs to an orb. In another file, the shakeLeft and shakeRight variables point the opposite way to their names. Rename them to match what they do, and leave the animation behaviour unchanged.

In the lazily built _shakeAction, the constant orbDisplacement sets how far each CCMoveBy step travels: right by that amount, left by twice that, then right again, repeated maxShakes times. The value is a shake distance, not anything tied to an orb, so the name misleads whoever reads the sequence. I'm renaming it to shakeDisplacement and keeping the 10f value, the 0.06f shakeTime and the three-step sequence as they are, so the existing comment about ending where it started stays true.

The companion file has the same kind of problem. shakeLeft moves +5 and shakeRight moves −5. I'm swapping the names so each one matches its direction. I'm also swapping their order in the CCSequence, so the sequence still runs the −5 step first, its reverse, then the +5 step and its reverse, and the repeat-forever behaviour stays the same. If a test exists, it should check that each shake cycle ends at its start position and that the motion is unchanged.